The portrait code in UIController picks sprites by comparing the status against bare integers 0 to 3. Elsewhere, those same codes are now sent through the ChangeStatusPortrait message as named player statuses. Because the numbers mean nothing on their own, a mismatch between sender and receiver is easy to miss. The UI should match statuses by name so the code reads clearly and stays consistent with its callers.

Right now StatusPortrait switches on the raw status: 0 gives "portrait_healthy", 1 gives "portrait_critical", 2 gives "portrait_hit" and 3 gives "portrait_smile". CheckStatusPortrait starts the coroutine with literal 0 or 1, depending on whether playerHealth is above 20. Senders such as PlayerController.isAttacked and FieldObstacle now pass (int)PlayerController.STATUS.WOUNDED, so this receiver is the last place that still relies on magic numbers. I'll compare against (int)PlayerController.STATUS.HEALTHY, CRITICAL, WOUNDED and SMILE, and pass HEALTHY or CRITICAL from CheckStatusPortrait.

I'll keep the int parameter rather than switching the coroutine signature to the enum type. The Messenger broadcast is typed as <int, float>, so changing it would mean touching every listener and broadcaster. This only works if the enum's underlying values are 0, 1, 2 and 3 in that same order, mapping to healthy, critical, wounded and smile. I need to check the STATUS declaration in PlayerController to confirm that; otherwise portraits will silently swap. A status outside those values still leaves spriteID untouched, as it does today. A test should broadcast each STATUS value and assert that the matching sprite name is selected. It should also check that health of exactly 20 falls back to the critical portrait.